Profile names with characters such as "/" or "\" produce profile files outside the profiles folder, because only characters invalid in whole paths are removed. Those profiles then fail to match when loaded back by name. When the plugin cannot create its folders, the error is silently ignored and a path that does not exist is handed back. WMI printer queries are never disposed. Profile names should always map to a file directly inside the profiles folder and still match on reload. Folder failures should be reported to the user. System resources should be released.

Right now `GetSafeProfilePathName` strips the characters in `invalidProfileChars`, and that array comes from `Path.GetInvalidPathChars()`. That set is meant for whole paths, so separators and other characters that are legal in a path but not in a single file name pass through. The existing comment even says so: characters valid in paths but not in file names stay. A profile called "a/b" therefore becomes a nested path rather than one file in the profiles folder. Switching the array to `Path.GetInvalidFileNameChars()` fixes this at the root. That set still contains '<' and '>', so "<Default>" still yields "Default", and "a/b" now yields "ab". I'll update the comment to say this.

Sanitising more aggressively has a knock-on effect. Where profiles are loaded, the code compares `profileName.ToLower()` with the stored `name`. That name is probably the sanitised form, so any name that lost characters would stop matching. I'll compare `MyUtils.GetSafeProfilePathName(profileName)` against it instead. I should also check whether other callers still compare raw profile names against file-derived ones.

The folder-creation routine wraps `Directory.CreateDirectory` in a bare `catch` and returns `path` anyway. Callers then work with a folder that may not exist. I'll catch `Exception`, show `ex.Message` in a MessageBox with the plugin title, and return "". That matches the existing convention of returning "" for failure, and I'll extend the comment above the `ePort == null` check to list this case. I still need to check how each caller treats "". While I'm here, I'll wrap the `ManagementObjectSearcher`, its collection and each `ManagementObject` in `using`. The early `return true` then still disposes them, and I don't need try/finally chains. The install dialog gets the same treatment.

In the enable loop, `turnOnPluginEnabled` is declared once outside `foreach (string prn in MyUtils.printerNames)`. A true value for one printer therefore carries over to the next. I'll move the declaration inside the loop so each printer starts at false.

Tests should cover these cases. A name with "/", "\" or ":" should map to a bare file name with those characters removed. "<Default>" should still give "Default". A profile whose name loses characters should still be found as the current profile on reload. Failed folder creation should return "" and show the message. With several printers, the enable flag should be decided separately for each one.